In the guopan SDK branch, the world record looked up from the current world GUID is used without checking that it exists. If the GUID does not match a known world, this crashes. Instead, the server ID and server name should be sent empty, keeping their places, so the SDK call still goes through.

Right now, in the ENUM_SDKType_guopan case, I fetch worldData from GameDataDB.WorldListDB using gsScript.GetWorldGUID(). I then read worldData.ServerID and worldData.Name straight away. The comment there says GetWorldGUID must resolve to a known world. Nothing enforces that, though. If GetData returns null, for example because the GUID is unset or stale, this throws a null reference before the role data is even gathered.

I'll start serverID and serverName as string.Empty and fill them only when worldData is non-null. That way the later code that uses them still gets strings in the same positions, and the SDK call keeps its argument shape. I'm not returning early, because an early return would skip the report entirely. Substituting placeholder text would send misleading values. The RoleSystem lookup that follows is unchanged.

A test should cover two cases. When the GUID has no world, the call completes with empty ID and name. When the world exists, the ID and name pass through unchanged.